The database config dialog still uses the default control names listBox1, button1, button2, linkLabel1, linkLabel2 and linkLabel3. The code-behind refers to them when it refreshes the config list, disables and re-enables the Connect button during a test, and loads or deletes a selection. Those names do not say which control is the list, which button is which, or which link resets, loads or deletes. Please give these controls names that describe their roles, so the dialog's logic reads clearly. The dialog must behave, look and lay out exactly as it does now.

The form's InitializeComponent builds a ListBox called listBox1 that shows config names and is wired to OnConfigSelected. It also builds button1 (text "Connect", wired to OnTestClick), button2 (text "Cancel", wired to OnSaveClick), and three link labels. linkLabel1 is Reset and goes to OnResetLinkClicked. linkLabel2 is Load and goes to OnLoadLinkClicked. linkLabel3 is Delete and goes to OnDeleteLinkClicked. The handlers in the code-behind use these fields directly. RefreshConfigList clears the list and refills it with configs whose DbType matches selectedDbType. The test path disables button1 and re-enables it through Invoke in a finally block. OnConfigSelected and OnDeleteLinkClicked read listBox1.Text. At every one of those places you have to look back at the designer to know which control is meant.

I will rename the fields by role. listBox1 becomes lbConfigs, button1 becomes btnTest, and button2 becomes btnSave, since its handler is OnSaveClick. linkLabel1, linkLabel2 and linkLabel3 become llReset, llLoad and llDelete. The field declarations, the constructions, the property blocks, the event wiring and the Controls.Add calls all move to the new names together. Every Location, Size, TabIndex, Text and handler stays exactly as it is. Controls.Add keeps its current order, so z-order and layout do not change.

I considered a fuller rename that would also change each control's Name property to match its field. I am not doing that. The Name strings "listBox1", "button1", "button2" and "linkLabel1" through "linkLabel3" stay as they are, because something may look controls up by string name or persist by it. Changing only the C# identifiers cannot break that. Whether anything actually depends on those strings still needs a look. If nothing does, the strings can be brought in line later. I also notice that btnSave displays "Cancel" while it calls OnSaveClick. That mismatch is a separate question about behaviour, so I will raise it on its own rather than mix it into a naming change.

Because the fields are private, the other references should all be in the form's own partial class. RefreshConfigList, the test flow, OnConfigSelected and OnDeleteLinkClicked all need the new names. That includes the lambda passed to Invoke that sets Enabled back to true, and the comment in OnConfigSelected that mentions listBox1.Text. I will search the project for each old identifier so no stray reference is left in handlers I have not opened, such as OnLoadLinkClicked, OnResetLinkClicked and OnSaveClick. The compiler will catch any missed field reference. It will not catch one inside a comment, so the search matters for those.

The edge cases are all about keeping behaviour the same. The Load link calls OnConfigSelected with null arguments, and that path only reads the list's Text, so it depends only on the field name. The delete path still matches on name alone and removes the first match; the rename does not change that. The three link labels share TabIndex 20, and I am leaving that as it is, since changing tab order is outside this rename.

A test should check that nothing visible or behavioural has moved. The list should show only configs of the dialog's DbType. Selecting an entry should fill the text boxes. Pressing Connect should disable that button until the worker thread finishes and then enable it again. Delete should remove the selected name. Each link and button should still call the same handler. A check that the controls keep their current Name strings would also fix that choice in place, so a later change to them is made on purpose.